Several public and private methods on the main window carry meaningless placeholder names: _f10ef_, _f1fc7_, _f1fd1_, _f1fd3_ and _f1fd6_. Their documentation says what they do, but every call site, such as the double-click handling for flex-list and table components, the line-properties entry points and the help callback handed to the function-diagram editor, reads as noise. Please give these methods descriptive names that say what they do. Behaviour must not change.

Each of these methods already has an XML summary that says what it does. _f10ef_ opens a line-properties dialog, either the signal-line or the normal variant depending on the line kind, and it activates an existing dialog for the same line ID instead of opening a second one. _f1fc7_ collects the IDs of the circuits, components, connectors and lines that are still open and closes every property dialog whose ID is not among them. _f1fd1_ opens the flex-list editor. _f1fd3_ opens the schema-table dialog. _f1fd6_ shows help by number or by name and does nothing when _f1fd5_ is null. I plan to name them OpenLineProperties, CloseOrphanedPropertyDialogs, OpenFlexList, OpenTableDialog and ShowHelpTopic, which follow the summaries. I am keeping the signatures, including the default DialogTab argument, because the goal is readability and not a change in behaviour.

Because this is a pure rename, the real work is at the call sites. One is the component double-click branch, which picks between the flex list and the table. Others are the two OpenLinePropsDlg wrappers and the object-properties dispatch that calls mainFrame. There is also the cleanup call wrapped in try/catch, and the FunctionDiagramGUI.OpenHelp delegate, which is built from a method group. That delegate binds by signature, so ShowHelpTopic must keep its string parameter. Other calls may use the old names, for example through reflection or in code not compiled here, so a project-wide search is still needed. A successful build is the main check, and one manual run of each dialog should show the same behaviour as before.